When a player pays gems for a grind retry, the shop's gem counter keeps showing the old balance. The gems are taken from the resource, but the shop display doesn't update until something else redraws it, so the player sees a wrong amount right after spending. Any successful payment should immediately show the new balance in the shop, for a retry and for any later retry whose price has grown. A test should prove this by checking the displayed gem text after each paid retry.

When a payment succeeds, TryToPay casts the price to an ItemModifier and adds its Current value to the resource's Amount.RawCurrent. It then sends a "spend" event to analytics and returns true. Nothing tells the shop view that the balance changed, so its gem text stays stale. I plan to call Game.ShopView.Refresh() right after the analytics event in the success path. Putting it there covers every caller of TryToPay, not only grind retries. The other choice would be for each spender, such as ChoiceHandler, to refresh the view itself after choosing, and that would spread the same fix across many places. The doc comment should also say the shop shows the change. This assumes Game.ShopView is always set when a payment can happen; that needs a look, because a null view would now throw inside a payment.

For the test I'm extending RetriesChangeCosts. The retry choice XML first needs a title and an id="resource_gem" on the itemModifier, so the choice can be created through ChoiceHandler and the cost resolves to a real resource. The test then sets up a ShopView with gemsText and cardsText wired to TextMeshProUGUI objects and adds a ShopManager. It sets the gem amount to 100 and chooses the paid retry.

The test should pin down that the shop shows "90 gems" after the -10 retry. It then sets retryCount to 3, which makes the cost -40, and checks that choosing again shows "50 gems". That proves the display refreshes on each payment and follows the higher price, not just the first one.